The settings download and the sync upload each copy endpoint addresses from the parameters object into one-off local variables that are used only once. This adds noise and a second name for the same value. The code should read the addresses straight from the parameters, with no change in behaviour.

Right now the settings download copies p.ServiceBaseURL and p.SettingsAddress into apiBaseUrl and settingsUrl before the try block. Each local is used once: the base URL goes to WebClientFactory().Create together with p.AccessToken, and the settings address goes to wc.DownloadData. The sync path does the same thing with serviceSyncAddr, which it only passes to client.UploadData. There it already keeps serviceBaseUrl, and it still needs that local because it logs it. I want to drop the single-use locals and pass the properties directly at the point of use. Then the reader sees which parameter feeds each call without having to trace an alias.

There is one subtle difference. Both properties will now be read inside the try block. SettingsAddress is also read later, after the client exists and the certificate callback has been assigned. If a getter could throw or depend on state, its failure would now reach the existing catch. These are probably plain properties, but I will check that. A test should pin down that DownloadData receives p.SettingsAddress, that UploadData receives p.SyncAddress with "POST", and that the client is built from p.ServiceBaseURL.